When building the payment methods for a sale, the combined cheque and transfer amount is held in a local variable named `dChrDeposipago`, an unclear abbreviation. Give it a descriptive name so the payment-method mapping reads plainly. The behaviour must not change.

The payment list is built from the sale's fields. `Enefectivo` maps to cash. `Encheques` and `Entransferencia` are summed, each treated as zero when null, into `dChrDeposipago`. If that sum is positive, it is added rounded to two decimals as `ChequeTransferenciaDeposito`. `Entarjeta` maps to card. The local's name mixes a type prefix with a cryptic contraction, so a reader has to trace its definition to learn that it is the cheques-plus-transfers total. I'm renaming it to `montoChequesTransferencias`, which matches the Spanish naming of the surrounding fields and says what it holds.

This is a rename of a method-local variable only. The null coalescing, the `> 0` check, the rounding and the enum value all stay the same. There are no other references to update. Because the output is identical, existing tests of the payment-method mapping should pass unchanged. It is probably worth confirming they cover a sale that has only cheques, only transfers, and both together.